The "Günün Formasyonu" panel test only checks which symbols appear in the grid and in what order. It never checks that clicking a symbol in the grid opens the symbol detail window on that symbol, so that behaviour can break without any test failing. The test should click the symbol cell of the top row and assert that a detail window opens whose title names that symbol, then close the window so nothing leaks into other tests. The sample data should use realistic BIST symbols instead of placeholders like AAA and BBB.

Right now the test fills an in-memory data source with four fake symbols. Each carries formation, trend, Zigzag5 and price fields. It loads them into a GununFormasyonuPanel hosted in a plain Form. It then asserts two things: the header label names TOBO as the formation seen on two bullish symbols, and the grid lists those two symbols ordered by daily percent, with the 20.00 row before the 10.00 row. Nothing covers what happens when the user clicks a row. Clicking is the panel's main interaction, so a regression there would go unnoticed.

I want to exercise the real click path, not call a panel method directly. So I will invoke the protected OnCellClick on the DataGridView through reflection. I pass a DataGridViewCellEventArgs for the "Sembol" column index and row 0. That fires CellClick exactly as a user click would, and whatever handler the panel wires up runs unchanged. Simulating mouse input at screen coordinates would be fragile, and this avoids it. Row 0 should be the higher-percent bullish TOBO symbol, so the expected title is fixed by the ordering assertion that comes just before.

The detail window is probably a separate top-level form. I will find it through Application.OpenForms filtered to ideal.Forms.DetayForm and use Single(). That also confirms that exactly one window opens. Its title may be set after loading, perhaps asynchronously, so I will wait with the existing Bekle helper until the text starts with "Sembol Detay Penceresi". Then I assert the full prefix including the symbol name. The window must close in a finally block, because a leftover open form would make Single() fail in later tests or keep the message loop busy.

Placeholder names like AAA could trip symbol validation or lookups that the detail form does when it opens. I will rename the three formation symbols to THYAO, EREGL and ASELS and keep DDD as the non-matching FLAMA case. The list passed to Yukle and the expected grid rows must change to match. EREGL keeps the 4m daily percent, so it stays first and becomes the expected title. I will need to check that BindingFlags is imported in the file. If it is not, System.Reflection has to be added.

In short, the test should pin down that a click on the symbol cell opens exactly one detail window and that its title names that row's symbol. The existing ordering and header-label checks stay as they are. panel.NotifyClosing still runs after the new block, so cleanup order is unchanged.